The POV hat and angle images are loaded from installPath with Windows-only backslash separators. On platforms where the backslash is not a directory separator, the files are never found, Image.FromFile throws, and the joystick display windows cannot be built. The images should load on any platform the app runs on, from the same Images folder under the install path, in every window that uses them.

Right now the form's constructor builds each image path by appending "\\Images\\<name>.png" to installPath. It loads POV_Off and the eight angle images (00 through 315) with Image.FromFile. On a system that does not treat backslash as a separator, that string names one file with backslashes in it, not a file inside an Images directory. Image.FromFile then throws during construction, and the form is never created. The other joystick forms do the same thing, some with verbatim @"\Images\..." strings. All of them have to change together, or some windows will still fail.

The smallest fix is to write the separator as a forward slash. Windows accepts "/" as well, so behaviour there should not change. Path.Combine would also work, but using it means restructuring nine calls per form for no real gain. I keep installPath concatenation as it is. If installPath already ends with a separator, a doubled slash appears, which both platforms probably tolerate. A test should build each form with a real install directory on Windows and on a non-Windows host, and confirm that all nine images load and that none throws.